The ribbon editor commands (1E1_NOKTA_EDITORU, 1E1_GUZERGAH_EDITORU, 1E1_DEVER_EDITORU, 1E1_PROFIL_EDITORU, 1E1_KORIDOR_ARACLARI) open their windows even when the user lacks the right to use them. Without that right they should stay registered but open nothing.

Right now this test reaches the wall-section tool by typing 1E1_PROFIL_EDITORU into HostSession. It then clicks "Duvar Araçları", picks the perde, temel, topuk and grobeton polylines and a reference point, and saves the section as a block. Once the ribbon commands stop opening anything without their right, the test session will probably lack that right. The command would then show no form, and every scripted click after it would have nothing to act on. The other editor tests, for ProfilEditoru, DeverEditoru and KoridorMenu, have the same problem.

I could grant the right inside the tests, but that ties every form test to how rights are handled. These tests are about the forms. So I give HostSession a Behind entry point that takes a new form instance and plays the same script against it. Here I pass new _valmeTia.ProfilEditoru() and keep the rest of the script unchanged. One point probably still needs a look: a point-list test moves from 1E1_NOKTA_EDITORU to 1E1_NOKTA_LISTESI, so that command presumably still opens its window. A new test should type all five ribbon commands. It should assert that none of them reports "Unknown command" and that Application.OpenForms.Count stays the same.